A receipt charge row in the model has no way to say which company, which location, or which gift-certificate and service tenders it involves. The table holds these values, but the ReceiptCharge entity offers no typed properties for them. Code that needs to read or write them has to work around the entity. Other receipt and stock entities are gaining the same company/location context in this round of work, so ReceiptCharge falls out of step with them. The wanted outcome is that ReceiptCharge exposes CompanyCode, LocationId, GCTenderId and ServiceTenderId. Each should be nullable, readable and writable, and usable in queries like the existing columns.

Today ReceiptCharge exposes a fixed set of typed properties, among them TenderID, CardType and SOPaymentId. Each follows the same shape. There is a DataColumn accessor that reads from TypedTable, a virtual property whose getter and setter first give GetInterceptor and SetInterceptor a chance to handle the call, and private Get…Impl and Set…Impl methods that call GetColumnValue and SetColumnValue. There is also a static EntityColumn descriptor in the EntityColumns region. The new columns exist in the database but have none of this. To the persistence layer and to callers, they do not exist.

The need is mostly about consistency. The sibling entities in this batch, such as RequestStockHeader, are getting CompanyCode and LocationId, plus EmployeeId or ReceiptNum where relevant. ReceiptCharge needs the same company and location pair. It also needs two tender references of its own: GCTenderId for gift certificates and ServiceTenderId for services. These sit next to the existing TenderID.

I follow the existing generated pattern exactly rather than writing plain auto-properties or helper methods. The interceptor hooks matter because they let verifiers and overrides run on every access. The EntityColumn descriptors are what queries and the column metadata depend on. Any hand-rolled property would skip both. The four blocks go right after SOPaymentId, inside the same region and before "#endregion". The four descriptors go after SOPaymentIdEntityColumn.

Types need care. CompanyCode, GCTenderId and ServiceTenderId are Nullable<long>, marked DBDataType(typeof(long)), and read with GetColumnValue(..., typeof(long), true), so a DBNull comes back as null. LocationId is a string, marked DBDataType(typeof(string)). All four descriptors are isNullable true, isDetailOnly false, isNotCloneable false and ReadWrite. That matches the existing optional columns, not the Id descriptor on RequestStockHeader, which is detail-only. Rows created before these columns were filled will hold nulls, and the nullable getters must return null without throwing. Note that the existing TenderID uses a capital "ID" while the new names use "Id". I keep each new name exactly as the column is named, since the descriptors bind by string.

The accessors rely on TypedTable exposing CompanyCodeColumn, LocationIdColumn, GCTenderIdColumn and ServiceTenderIdColumn. The typed table definition, and probably the schema or mapping metadata behind it, has to gain these columns too. That probably happens in a file outside this one, and I still need to check it. The database table itself must really contain these columns with matching types. If it doesn't, the fetch will fail or the columns will come back missing. I also need to check whether any code that creates ReceiptCharge rows should now fill in CompanyCode and LocationId, as the sibling entities likely will.

A test should fetch a ReceiptCharge whose new columns are null and confirm all four properties return null. It should set each property, save, refetch, and check that the values round-trip, with the long values kept exactly and LocationId kept as a string. It should also check that a query using each new EntityColumn filters correctly. Finally, it should register an interceptor on one of the new properties and confirm it runs on both get and set, which proves the properties follow the shared access path.